When a cutscene rotate event puts its target back, the target should end up at the rotation it started with, not the zero rotation. An object that starts tilted (say 30° about X) must return to that tilt, or restored or replayed scenes look wrong.

In the cutscene test, every target starts at the identity rotation. So an assertion that only checks identity cannot tell two cases apart: the rotate event returning the rotor to its own starting rotation, or the event writing Quaternion.identity. The shaker is checked against Quaternion.identity at the 0.45 s point, and the rotor is not checked at all. I suspect the TERotate path that puts its transform back probably assumes a zero base rotation, or rebuilds the rotation from the amount alone. It should capture the transform's localRotation before it changes anything and return to that. That needs a look in TERotate itself, and probably in any shared reset helper.

To pin this down, I give the rotor an initial localRotation of Quaternion.Euler(30, 0, 0) when the scene is built. After Engine.Run(0.45f), alongside the existing checks, I assert that the rotor's localRotation equals that same Euler(30, 0, 0). A non-identity start exposes any code that writes identity or composes the 90° spin onto a fixed base. The shaker's identity check stays as it is, because its start is still identity. The later staged checks from 0.6 s on also stay as they are.